The tool collection control mixes its public tool properties with its own stored state in a couple of internal spots. Internal bookkeeping should rely only on the control's own state, so that resizing and tool switching behave the same whatever those properties return.

When the active tool changes, the collection already takes its size from m_activeTool, but then sets the empty tool's height through the EmptyTool property. In OnSizeChanged_GenTool, the sender is compared against this.ActiveTool, yet the new size is read from m_activeTool. So the check and the action can use two different sources. If either property getter does anything beyond returning its field, such as substituting a tool, creating one lazily, or being overridden, the collection could resize to the wrong tool or adjust a different empty-tool instance than the one it keeps. What those getters actually do still needs a look; the inconsistency is a risk either way.

I'll use m_emptyTool and m_activeTool directly in both spots. This matches the surrounding code, which already reads the fields, and keeps each method tied to one source. I won't rework the properties themselves, since outside callers may depend on them. A test should check three things. After switching tools, resizing the active tool resizes the collection, and resizing an inactive tool does not. The empty tool's height should also equal the collection's height after a switch.